The related-forms tool reads the state of its choice-list options through a checked-state property name that the choice-list items no longer share with the rest of the forms code, which now reads the state under one common name. The result is that this file is out of step with the other forms that read check items, and it probably no longer builds. I want every choice-list lookup here to read the item's checked state under the current name. Which tables load, and the cases where the first query is skipped, must stay exactly as they are.

Each loader in this class looks up an entry in `choiceList` by a key from `StringResources.StringTable.GetString2`. It reads the entry's `IsChecked` and runs its query only when that is true. `LoadOptionTableOne`, `LoadOptionTableTwo` and `LoadOptionTableThree` all depend on the same option and return the `Sessions`, `VAPChecks` and `VAPGroupMembers` tables through `Functions.GetTable`, then `CommandHolder.Apply`. `LoadOptionTableFour` depends on a separate option and loads `VAPMonitoringElementChecks`. When the option is off, each loader returns its initial null. Near the top of the file is a guard that returns null when one option is unchecked and neither select-all nor select-none is checked. A second branch adds a security-level clause to the query for users outside the admin group.

The problem is the property name. Other forms code now reads check items through `Checked`, where it used to read `.Check`. The choice-list item type here probably has the same single name, so `.IsChecked` on `choiceList[...]` no longer matches. The fix is a straight rename at each choice-list access to `.Checked`. I am not adding a shim property or an adapter. Keeping two names on the item type is exactly the inconsistency the other files are removing, and a wrapper would only hide it.

One edge case matters. `selectAllCheckBox` and `selectNoneCheckBox` also use `IsChecked`, but they are standalone checkboxes, not choice-list items. They probably belong to a different control type, so I leave them alone. Renaming them without checking would likely break the build in a new place, so I should confirm their type before deciding. The nested guard has to keep its exact logic: return null only when the choice option is unchecked and both select-all and select-none are unchecked. The resource keys stay untouched. After the rename, I still need to search the rest of the project for any remaining `IsChecked` reads on choice-list items.

A test should fix the behaviour on both sides of each option. With the shared option on, the first three loaders return non-null tables. With it off, they return null. The fourth loader follows only its own option, separately from the other three. For the guard, a test should cover all three cases: the option unchecked with both select boxes unchecked returns null, and turning on either select box lets the query proceed. Most important, the project has to compile against the renamed property.